After Viewgen finishes writing output through ConsoleToFile, Console.Error stays pointed at the file writer, which Dispose has already closed. Anything the caller later writes to standard error fails or is lost. Tests have to work around this by saving and restoring the error stream themselves. On disposal, both standard output and standard error should return to what they were before.

ConsoleToFile saves Console.Out in its constructor, and Dispose restores it before closing fileOutput. The comment states openly that the error stream stays on the file writer. So after Dispose, Console.Error points at a closed StreamWriter, and any later error output probably throws an ObjectDisposedException. The test helper Run works around this by capturing Console.Error before calling ProgramRun.InFreshFolder and putting it back in a finally block.

The fix follows the pattern already used for output. I keep oldError as a readonly field next to oldOutput, save Console.Error in the constructor, and call Console.SetError(oldError) in Dispose. That call goes before fileOutput.Close(), so neither stream ever refers to the closed writer. I also update the constructor comment. Once ConsoleToFile cleans up after itself, the try/finally in the test's Run has no purpose, so I reduce it to a direct return. A test should check that after Viewgen's Main returns, writing to Console.Error goes to the original writer and does not throw.